When the program starts with command-line switches such as /mute:playback or /obnr:onlymyvoice, the parser sends notices through the mediator, but nothing acts on them. Master mute and the microphone's noise-cancelling mode stay as they were. The switches should take effect on the driver at startup, and a test should show that they do.

Right now CreateClientManager parses the command line only after the mediator and the settings exist. The intent, per the existing comment, is that switches acting through them take effect. But the mute and OBNR/SSP switches reach the mediator as messages, and at startup nothing has registered for those messages yet. Probably the view models that normally handle them are created later, so the switches are lost. My fix is a small receiver that the start creates right before Parse and keeps in a static property. It has to be kept alive there, because the mediator holds registered methods weakly. The receiver mutes or unmutes every playback or capture endpoint, sets SmartSSP on the default capture device, and records any plug message for the tray icon. That is simpler than wiring up the UI objects before parsing.

The test should run on the mediator's thread, since the mediator binds to its creating thread. It also has to tolerate an exception, because under Mono Initialize probably stops at the first WPF window, and that happens after parsing. Given /mute:playback and /obnr:onlymyvoice, the test should check three things: every render endpoint is muted, every capture endpoint is left unmuted, and the default microphone reports CX_AUDIO_SMARTSSP_ON_ONLYMYVOICE. Checking that capture stays unmuted makes sure the playback switch doesn't leak onto capture.